When a wheel is bound to the end of an outer shaft step, its offset along the leading axis is computed from the wrong hub's X offset. The wheel ends up misplaced on the shaft. End-bound wheels should sit where the start-side hub offset puts them.

In the End branch of the BindingOption check, OffsetAlongLeadingAxis is set to the step body's EndCoordinate plus a HubXOffset. That offset comes from GetConnectedPluginEntity(WheelEntity.Hub, BindingPosition.End, wb.OwnerIndex, currentStepIndex). OffsetFromWheelOrigin then copies the same value. The position is wrong because the hub looked up with BindingPosition.End does not carry the offset that should be added at the step's end. The start-side hub entity probably holds the relevant HubXOffset. The fix is to query the connected hub with BindingPosition.Start while keeping EndCoordinate as the base.

I am changing only the lookup argument. I leave the Start branch and the assignment to OffsetFromWheelOrigin alone. I should still check whether other places that resolve the end hub have the same mismatch. A test should bind a wheel to the end of a shaft step and assert that OffsetAlongLeadingAxis equals EndCoordinate plus the start hub's HubXOffset. It should also assert that OffsetFromWheelOrigin matches that value.